In the AI traffic code, the generic name `temp` is used for two unrelated things. In the spawn routine it holds the chosen car prefab index. In the AI controller it is a public field holding the lane a car is moving into. Readers can't tell what either one means. Both should have names that say what they hold, with no change in behaviour.

In AIPoolManager's spawn coroutine, `temp` is a random index into `aiCar`. It is redrawn while it equals `lastSpawnPrefab` and `totalPrefabs > 1`, then stored back into `lastSpawnPrefab` and used to call `Spawn`. It is a local variable, so calling it `prefabIndex` only touches that method. In AIController, `temp` is a public `LanePositionType`. `changeLane` sets it to the destination lane, recycling sets it to `lanePosition`, and Update ends a lane change when it equals `lanePosition` while `changingLane` is true. I'm renaming it `targetLane` everywhere it's used.

The controller field is public, so Unity serializes it. Renaming it could drop any value saved in a scene or prefab. That probably doesn't matter, because the code always assigns it before reading it. Other scripts that reference `AIController.temp` still need checking. For testing, spawning should still never repeat a prefab back to back when there is more than one. Lane changes should still stop once the car reaches the target lane.